A farm line in the site configuration, such as "server1,server2:8080,Name:Farm1,XMLPort:80,Transport:HTTP,SSLRelayPort:443", still has no single place that turns it into a farm's settings. Each farm line needs to be read the same way. Option names should ignore case. Every entry that is not an option is an XML service address. Missing options take documented defaults. A line with no servers, or with a bad port, timeout or bypass value, should fail with a clear configuration error. An XMLPort given after the servers must still apply to them. The shared set of already-seen farm names also has to exist before the first build uses it.

The farm parser keeps a static storedFarmNames set, but the field is only declared and never given a value. Any code that adds a farm name to it or checks a name against it would hit a null on the first farm. The simplest fix is to create an empty HashSet where the field is declared, so the set exists before any build runs. The comment above the field already says the set is shared by every call. I leave that comment as it is and keep this change to the initialisation.

The main need is a helper that takes the settings map and one farm key and returns the farm's name together with an MPSFarmConfig. It returns null when the key is absent, so callers can loop over candidate keys and stop or skip cleanly. The name comes from the existing parseFarmName with the "NAME:" prefix. The rest of the line is split on commas with the project's Strings.split, and each entry is trimmed. The entry is upper-cased only for matching the option prefix. The value after the first colon keeps its original case, because host names and transport words should reach their parsers unchanged.

I could resolve each server address the moment I see it. That would tie the result to the order of the entries: "server1,XMLPort:8080" would give server1 the default port 80. Instead I collect the non-option entries first and resolve them through ConfigurationParser.parseServiceAddress only after the loop, with the final xmlPort as the fallback. An explicit "host:port" still wins. This also lets me check that the list is empty before building anything, and throw MSGKEY_NO_XML_SERVICE with the farm name.

The defaults follow the documented values: XMLPort 80, Transport HTTP, SSLRelayPort 443, BypassDuration 60, and both ticket lifetimes 200. LoadBalance defaults to the global server load balancing setting from cfg. Ports go through parsePort under "InvalidServicePort", LoadBalance through parseOnOff, and the transport through parseTransport. An empty transport value is passed to parseTransport as null, so that routine decides what an empty value means. Bypass duration and the two lifetimes must be zero or more. A small parseNonNegative wraps parseInteger and throws with the same message key when the number is negative. The shared routines probably live in the ConfigurationParser partial class, and I still need to confirm their exact signatures there.

There are edge cases to watch. Empty entries and the Name entry are skipped. RADETICKETTIMETOLIVE and TICKETTIMETOLIVE begin differently, so neither prefix check catches the other. An entry with no colon yields the whole entry as its value, but that value is only used when an option prefix matched. A server written as "host:port" contains a colon, yet no option name matches it, so it falls through to the server list. Matching uses ordinal comparison, but ToUpper follows the current culture, so the culture can still affect it.

Callers that currently read farm lines need a look so they go through this helper and register names in storedFarmNames. Tests should cover these cases:
- A full line with mixed-case option names, checking every value.
- A line with no options, checking all the defaults, including LoadBalance following the global setting.
- XMLPort placed after the servers, and a server with its own port keeping it.
- A line with only options, which raises the no-service error.
- Negative bypass and timeout values, and out-of-range ports, each with its message key.
- An absent key, which returns null.